The drag-completion handler in PracticeManager uses throwaway names like tmpIndex2, col2 and col3. This makes the matching logic hard to read and review. Rename these locals so the code says what it does, with no change in behaviour.

Inside the OnDragAction lambda, the handler loops over dragers to find the index whose name matches the dragged object's name. If that index equals step, it takes the Collider2D on targets at that index. It then queries Physics2D.OverlapPointAll at the object's position on the Default layer. For each collider returned that equals the target collider, it calls onHoverImageByIndex(spriteDrag). The names tmpIndex2, col2 and col3 hide this: the first is the index of the dragged item, the second the set of hit colliders, the third one hit. I'll rename them to dragIndex, hits and hit, and leave col as is.

This is a rename only, and all control flow stays the same. That includes the case where no drager matches and the index ends up at dragers.Length, which step presumably never equals. I'm not restructuring the loop, because that would risk a behaviour change in a cleanup. Every reference inside the lambda has to be updated. No new name may clash with an outer variable, so I'll check that before renaming. A quick manual drag test, where the correct item is dropped on its target, should still trigger the hover callback.